When writing a receipt file fails, the error is shown but the method still hands back the file path, so callers think a receipt exists when it doesn't. The path should be returned only when the receipt was actually written.

Two places in this utility class handle a missing file the same way. The first writes from `po`, the second from a new `Hoso` whose `CKy_Dvi` is empty and whose `NoiDung` is `nd`. Each calls `CreatePO` to write the receipt, ignores its boolean result and returns `filePath` unconditionally. The existing comment admits this: the path comes back even after `CreatePO` has shown its error and failed. Callers then treat a file that was never written as a valid receipt.

The smallest fix is to gate each `return filePath` on `CreatePO` returning true. On failure, control leaves the `if (!File.Exists(...))` block and reaches whatever the method does after the try/catch. I still need to confirm that this ends in a failure value, probably null or empty, and that callers check for it. Wrapping the result in an exception would duplicate the message `CreatePO` already shows, so I'm not doing that. Tests should cover a failed write, which must not return the path, and a successful write, which still must.